Some forecast worksheet functions fail when called with fewer arguments than the full list. If the user leaves off the trailing optional forecast-period argument entirely, rather than passing it as a blank, the function errors out instead of using the selected range's size. Calls that omit trailing optional arguments should behave the same as calls that pass them blank.

In three places the code decides whether an explicit forecast period count was supplied by calling Utils.param_is_missing on a fixed index: parameters[7] in the first function and parameters[9] in the other two. When that argument is present, outputCells is recomputed as outputRows * outputCols so it matches the adjusted shape. The trouble is that the index is read without first checking the length of parameters. If the caller drops trailing optional arguments, the list is shorter than that, and the indexing probably throws an out-of-range error instead of reporting the argument as missing.

I'll guard each check with parameters.Count > 7 or parameters.Count > 9, the same index it reads, so a short list counts as "not given". outputCells then keeps its value from the selected range, which matches what a blank argument does today. I'm leaving param_is_missing alone, since it takes a value and not the list plus an index. Other places in these functions that read parameters by index still need a look for the same problem. Tests should call each function with the list cut off before the period argument and check that the output size comes from the selection, and should also cover an explicit period count.